The BaeminOrder tests assert things the shop link does not clearly promise: that clearing an already empty order list right after start keeps it empty, and that calling SetComplete after FinishService sends no COMPLETED record. These checks should go, so the suite only fails on behaviour that is actually guaranteed.

Right now the start-up test checks that initService returns 0 and the current order list is empty. It then calls ClearOrder on that empty list and checks again. The end-of-service test does more after FinishService returns 0. It marks Shop.Records, calls bo.SetComplete(no) while the BaeminOrder is still inside its using block, and after disposal asserts that no COMPLETED line appeared since the mark. Both checks pin down behaviour nobody has settled on. The second one is probably timing-dependent too, because it depends on when the record stream sees the call compared with the link's shutdown.

I won't change the product code to force a no-op here. Whether SetComplete after FinishService should reach Baemin still needs a look, and I don't want a test to decide that by accident. So I'm dropping both extra checks and the now-unused rec local. What stays pinned is clear. initService returns 0 and starts with an empty list. An order fed in shows up and is emptied by ClearOrder. FinishService returns 0.